Some names in the newsfeed business layer are misleading, and that makes the code harder to maintain. The region and the doc comment for the application APIs say "Applicathon". A variable that holds a post id is called `comment_id`. The authentication-provider lookup uses "family" names. Loop variables are called `par` and `story2`. Anyone reading these names gets the wrong idea of what the data is. I want the names to match what each value actually holds, and the behaviour to stay exactly the same: counts, followers, likes and the authentication-provider flag.

This is a readability cleanup, and nothing about behaviour should move. The worst offender is the follower-loading loop. There, `comment_id` holds the first reader column, and the comment right beside it says that column is the post id. It is compared with `story.PostId` and used as the key into `storyMap`. Anyone who trusts the variable name will think followers are keyed by comment, so I'm renaming it `postId`. The "Applicathon" spelling in the region title and in the `applicationId` param doc is just a typo for "application", and I'll fix both.

In the directory-object loops, `par` is the out value of `exMap.TryGetValue`. It receives `NotificationCount` in one pass and `BookmarkCount` in the next. It is an `IDirectoryObjectEx`, and nothing about it is a parameter, so `objectEx` says what it is. Each loop declares it inside the `while` body. Renaming both separately keeps the scoping as it is, and rows whose id is missing from `exMap` are still skipped.

The provider-matching block reads a configured authentication provider URI. If there is none, it falls back to port 5166 and the machine name. A localhost provider keeps the machine name. Later, each application's endpoint is compared by port and by host, with localhost on the site side also mapped to the machine name. Only then is `IsAuthenticationProvider` set. The "family" prefix on `familyPort`, `familyHost` and `familylocation` has nothing to do with any of this, so they become `providerPort`, `providerHost` and `providerLocation`. I'm leaving `sitehost` and the comparison logic alone, including the `CurrentCultureIgnoreCase` comparisons.

In the like-loading loop, `story2` is a cache of the last story matched from `ActivityCommentMap`. It lets the loop avoid a dictionary lookup when consecutive rows share a comment id. `lastStory` names that role, and it also avoids confusion with the `story` variable used earlier. The line that applies the like casts to `StoryComment` before calling `AddLike`. I'd like to drop that cast, because the map values are typed as `Story`. This is the one spot where I have to be careful, since the call could behave differently. First I need to confirm that `AddLike` is declared on `Story` and is either not overridden or properly virtual. If `StoryComment` hides it with `new`, removing the cast would change which method runs. A further difference is that an entry that isn't a `StoryComment` would no longer throw an invalid cast. So I still need to check what `ActivityCommentMap` is populated with. If that check turns up anything doubtful, I'll keep the cast and only rename the variable.

I considered a broader tidy-up, such as renaming `sitehost` for consistency or restructuring the duplicated `TryGetValue` loops. I decided against it because it would mix cosmetic and structural edits in one pass, and the aim is a change that can be reviewed as obviously behaviour-preserving. All the renames are locals or comments, so nothing outside this file should need updating. The region name and the XML doc text might show up in generated documentation, but that only improves it.

Tests should pin the behaviour these names describe. After loading, notification and bookmark counts land on the matching directory objects, and ids not in the map are ignored. Followers attach to the story whose `PostId` equals the first column. Likes reach the right comment even when consecutive rows share an id and hit the cached `lastStory` path. `IsAuthenticationProvider` is set only when the port matches and the hosts match, including the case where either side is configured as localhost.